Annotations added to pages rotated by 90, 180 or 270 degrees appear in the wrong place, often near a page edge, instead of where the user put them. They should land at the requested position on rotated pages, just as they do on unrotated ones.

The rotation switch builds a Matrix2D whose linear part is correct for each quarter turn, but the translations are wrong. For e_Rotation90 the offset is pageWidth - 1 with x, which looks like a typo where y was meant, so the vertical input is ignored. For e_Rotation180 and e_Rotation270 the offsets use constants like 1 - y and 1 - x instead of the page size, so the origin ends up close to a corner rather than at the mapped point. The e_Rotation0 and fallback cases are fine and stay the same.

I'll keep the existing matrices and only fix the offsets so that (x, y) maps to the matching point on the turned page. For 90 that is pageWidth - y with x, for 180 it is pageWidth - x with pageHeight - y, and for 270 it is y with pageHeight - x. I still need to check whether pageWidth and pageHeight are raw or rotated sizes, since that decides which one each quarter turn should use. A test should place an annotation at an uneven (x, y) on a non-square page at each rotation and check where it ends up, so that a swapped axis or wrong dimension shows.